Across the invoice forms, the check for which account modes use the local signing device is written as the bare numbers 2 and 3. Nothing says what those numbers mean, and the same test is copied into many places, so it is easy to mistype or miss one. The checks should name the modes they mean, with no change in how any form behaves.

This form tests `selfInfo.status == 2 || selfInfo.status == 3` in three places. One is the lookup that searches the device with `CaUtility.FindFPDATA_IN_CA` before going to the server. The other two are the date handling in the data loader, which, when `cg != "1"`, reads the device's packed "yyyyMMddHHmmss" timestamp and its first eight digits for the issue date. Otherwise it falls back to `DateTime.Parse`. The same pair of literals is repeated in the other BusiForms screens and in the password code. Comments elsewhere mention that statuses 4 and 5 behave differently, so these numbers carry real meaning that the code never states.

I will compare against the named values `ClassNumber.inFoStatus.ZxFp` and `ClassNumber.inFoStatus.NET_DZFP` everywhere the pair appears. I will not wrap the test in a helper, so each site still reads the way it did. Before relying on this, I still need to check that those names really equal 2 and 3, and that their type compares directly with `status` without a cast. This must be a pure rename, so the `cg` condition, the lookup order and the parsing stay as they are. A test should pin down that status 2 and 3 still take the device branch and the packed-date parsing when `cg` is not "1". It should also check that other statuses such as 4 and 5 still go straight to `DateTime.Parse` and to the server prompt.